In this user control, the two handlers that let the user pick a ledger heading (for the personnel heading and for the courier expense heading) create a DynamicSearchList lookup form each time they run, and never release it. Every lookup leaves a form behind until the garbage collector gets to it. The lookup form should be disposed as soon as each handler finishes.

Each of the two handlers builds a where clause for Col_Code '601' with empty Moien_Code and Tafzili_Code. It then constructs a new Welvevik.WinUI.List.DynamicSearchList, passing the label text minus its last character, the where clause, and the SarfaslId/SarfaslCode/SarfaslName column mappings with their captions. The instance is held in a plain local, lkp. It is probably shown modally and its result read back. Nothing disposes it afterwards, so its window handle and child controls stay alive until finalization. With modal dialogs that is a real leak, because closing a ShowDialog form does not dispose it.

The smallest fix is a C# 8 using declaration on the lkp local, so the form is disposed when the method returns. The result is read before the method ends, so reading values off lkp after the dialog closes still works. I prefer this to a using block with braces because it keeps the rest of each handler's body unchanged. It also avoids an explicit Dispose call, which an early return or exception could skip. I need to check that lkp is not stored in a field or returned from either handler, and that the project's language version allows using declarations. Other lookups in the file may need the same treatment.